The test for typed debug commands builds its own "Debug" object carrying a DebugCommands component and runs one frame. It never starts the game the way a player does. The test should reach the console through the real start-up path, in a debug build and at the player selector, so it checks the commands as players actually meet them.

Right now TypedCommandsChangeThePlayerAndUnknownOnesAreAnswered registers a player named "Aino" and makes it current. It then adds DebugCommands to a fresh GameObject by hand and calls EngineLoop.RunFrames(1) before opening the console. That only tests the component in isolation. If the game never creates DebugCommands, or only creates it when Debug.isDebugBuild is true, the test still passes. I want the test to start the game instead. It calls GameStart.Prepare(dataPath), sets Debug.isDebugBuild to true, loads GameStart.FirstScene, and runs until SceneName.PlayerSelector. After that it registers the player and opens the console.

The order matters. The debug flag has to be set before the first scene loads, because whatever decides to create the console and its commands probably reads that flag during start-up. Registering the player after the selector scene is reached keeps scene start-up from overwriting CurrentPlayer. I still need to check that the selector scene really sets up DebugCommands. The existing assertions stay the same: "addCoins 25" should print the coin count line, and unknown commands should still get an answer.